Shipments are being created with the wrong destination ZIP code. The recipient postal code is hardcoded to a fixed value in both the regular shipment request and the two-day freight request, so labels and rates ignore the order's actual ZIP. Separately, when building a freight request fails, the failure is silently turned into a request body of literal null and posted. Recipients should get their own ZIP, and freight build failures should surface as real errors.

Today two request builders fill the recipient address from the order record Ords for street, city, state and country, but set postalCode to a literal, "48126" in one and "48375" in the freight builder. That looks like a leftover from testing, and every shipment gets rated and labelled for that ZIP whatever the order says. The fix is to read Ords.ZipCode the same way the neighboring fields read their values from Ords. I should probably check that ZipCode is populated for orders that reach these paths, since an empty value will now reach FedEx instead of being masked.

The freight builder wraps everything in a catch that returns null. The caller serializes that null into the text null and posts it, so a missing profile or order, which makes fdx or Ords null and throws on first access, ends up as a confusing API error rather than the real cause. The caller's own comment says so, and its catch already reports the exception message. So I change the builder's catch to rethrow and let that outer handler report it. Rethrowing is simpler than adding a null check in the caller, and it keeps the real exception and its stack. The exception variable stays unused, which may draw a warning. Both doc comments need to describe the new behavior.

Tests should check that the built request carries the order's ZipCode in both paths. They should also check that a freight build with a missing profile or order produces an error through the caller's catch and posts nothing.